The document map node's lazily built children refer to `Lazy` by its bare name. That name can resolve to some other `Lazy` type in scope instead of the framework one, which breaks the build or binds the wrong type. The field and its initializer should always mean the framework's lazy-initialization type.

Right now `_children` is declared as `Lazy<IItemCollection<DocumentMapNode>>`, and the constructor assigns it a new `Lazy<...>` wrapping a factory that calls `childrenFn`. The comments describe PublicationOnly semantics, which belong to `System.Lazy`. The bare identifier only means that type if nothing closer in scope, such as a type within `GrapeCity.QuaveRen.Rendering` or a using directive, also supplies a `Lazy`. Probably one does, or could, which makes the name ambiguous or points it at the wrong type.

The smallest fix is to qualify both uses as `System.Lazy`. I prefer that to a using alias or to renaming the other type, because it stays local and touches nothing else in the project. Both the declaration and the construction need the qualifier, or the types will not match. Behaviour should not change: the factory, its null handling and its reuse of an existing `IItemCollection` all stay as they are. A test is only needed to confirm that the build succeeds and that children are still built on first access and then reused.